A skill's looping sounds are not tied to whether the skill's sounds are enabled. When the skill is disabled they keep playing, and when it is enabled again there is nothing to bring them back. An interrupted skill also has no single way to end all of its looping sounds. Each one has to be stopped by name or by object. Looping sounds should pause while the skill is disabled and resume when it is enabled again. An interruption should end every looping sound the way a normal stop does, then apply the enabled state it is given. Without this, sounds outlive the skill that owns them.

Right now the looping-sound code keeps emitters in loopingSoundEmitters, keyed by name. Starting or re-targeting a loop calls SetState on the emitter. Stopping one, by key or through an object's SoundComponent, sets EndStateName and then powers the emitter off through its PowerComponent. The key-based stop leaves the map entry in place. There is no notion of the skill's sounds being enabled, and no operation that covers every registered loop at once. As a result, disabling or interrupting a skill leaves its loops running.

I'll keep a soundsEnabled flag and add a setter that does nothing when the value doesn't change. Otherwise it walks the registered emitters and pauses or resumes them. The doc comment points to SkillComponent.UpdateEnabled as the caller, and I still need to wire that up. For interruption, I'll end every registered emitter exactly as the single stops do, then hand off to the setter so the enabled state stays consistent.

At the same point I'll move the emitter calls to SetVXNState and to the emitter's own Stop instead of reaching into PowerComponent.PowerOff. Keeping stop, pause and resume on the emitter itself makes the three operations symmetric. The existing stop paths should use the same calls, so an interrupted loop ends the same way an explicitly stopped one does.

There are edge cases to check. Because stopped emitters stay in the map, an interruption followed by a change to enabled will call Resume on emitters that were already stopped. I need to look at what Resume does to a stopped SoundEmitter. A test should cover several things:
- Disabling pauses every registered loop and enabling resumes them.
- Setting the same value twice does nothing.
- An interruption drives each loop to EndStateName and stops it.
- The flag ends up matching the argument.